Validation of string fields on persistent objects crashes with a null reference exception when a string field's current value is null. Instead, it should treat a null value as empty, so required-field checks report missing data and length checks don't throw.

Right now the validation path for string fields calls field.CurrentValue.ToString() in two places: in the required-data check, where it trims and compares to String.Empty before adding an AvMissingDataException, and in the MaxLength check, where it compares Length against field.MaxLength when MaxLength isn't -1. If CurrentValue is null, both calls throw a NullReferenceException, so validation aborts instead of collecting exceptions into exList. Convert.ToString returns String.Empty for a null object, which is exactly the semantics I want. A null required string then counts as missing, and a null value has length zero so it never overflows.

I could add explicit null checks or use the null-conditional operator with coalescing, but Convert.ToString keeps each condition to one expression and behaves the same for non-null values. DBNull probably also converts to an empty string, though that is worth confirming. Tests should cover a null required string producing AvMissingDataException, a null string with a MaxLength set not producing an overflow, and "ABCD" against MaxLength 3 still overflowing.